The offline-earnings draw-card popup is hard to read because its names mislead. The alias for the offline earning type enum is called DrawCardEnum, which suggests card drawing rather than how earnings are claimed. The field holding the offline duration is misspelled offlinTime, and the parsed earning local is commont_Decimal. The plain offline-earnings popup has the same offlinTime misspelling. Please give these clear, correctly spelled names in both popups so the claim paths read correctly. The popups must behave exactly as they do today.

The draw-card popup brings in ChapterManager.OfflineEarningType under a file-local alias, DrawCardEnum. Every call to chapterControl.GetOfflineEarning passes DrawCardEnum.Common or DrawCardEnum.Ads, so whoever reads the diamond, common and ad-reward handlers has to look back at the using line to see that these are earning types. The data-loading code splits the incoming string and keeps the second part in offlinTime. It parses the first part into commont_Decimal, triples it into adsEarning, and passes offlinTime to double.TryParse before AuHelper.TryTimeDoubleToString_Common formats the label. Nothing is wrong in the logic here. The names are only misleading or misspelled.

I will keep the alias rather than write out ChapterManager.OfflineEarningType at every call. The alias keeps the call sites short. Naming it OfflineEarningType makes it read like the real enum, so anyone searching for the type finds these uses as well. offlinTime becomes offlineTime. commont_Decimal becomes commonEarning_Decimal so that it plainly comes from commonEarning, which matches the existing commonEarning_Str local. The alias is local to the file, and the fields and the local are private or method-scoped. So the rename should not reach outside these classes, though a quick search for the old identifiers is still worth doing.

The plain popup, UIOfflineEarningsPopWindow, has its own offlinTime field, set from count[1] after the same colon split. I will rename it in the same pass so that the two popups use matching names and the typo is gone from both. That class has no alias and no decimal local, so only its field and the assignment change. I will leave the comments, the log messages and the order of the parse steps as they are.

Since nothing should behave differently, the risk is a missed reference, and the compiler catches that. After that, a test or manual check should confirm the following on the draw-card popup: an input like "1500:" plus a time still shows the common amount, and the ads amount becomes "4500" through the decimal multiply. An earning that cannot be parsed still logs the error and returns before adsEarning is set. A time that cannot be parsed leaves the earlier label text and does not fail the open. Each button should still close the window and dispatch ShowRewardCoinEffect with the same enum member and amount it passes now.